In the K-line window, a user can pick a past day and see that day's minute chart. The next refresh tick then throws it away and loads today's minutes. The chosen past day should stay on screen until the user changes the mode, the range or the day. The quote above it should still keep updating on each tick.

Right now the `_refreshTimer` tick first calls `RefreshQuoteAsync`. It then calls `LoadIntradayAsync(false)` whenever `_mode.SelectedIndex` is 0. When the user asks for a past day, the historical load switches the combo to intraday under the suppression flag and bumps no `_chartRevision`. It also clears `_selectedCandleDate`. As a result, the timer sees an ordinary intraday view and reloads today over the past day.

I'll record the revision at which the past day was put on screen. The timer will skip the intraday reload while `_chartRevision` still equals that recorded value. I prefer this to a plain bool because a bool would need clearing on every mode, range or day change. The revision probably already moves on those changes, so the stored value simply stops matching and normal refreshing resumes. It starts as null, so it never matches before any past day is shown. This still needs checking against every path that bumps `_chartRevision`.

The else branch also needs care. Once the intraday reload is skipped, mode 0 with a null `_selectedCandleDate` would fall through to `LoadCandleAsync`. So that branch has to require `_mode.SelectedIndex > 0`.

A test should show a past day, fire the timer's `OnTick`, and wait for `_quoteRefreshing` and `_loading` to settle. It should then assert that the chart's `Data.Date` is still that day.